When a dialogue pack finishes, its action fires and the pack is cleared, but any further tap on the text box throws a null reference error. The end-of-turn marker row also seems to advance the pack's state an extra time. Extra taps should do nothing.

In textClick, when no text is still being typed, readingCheck is called. Once it returns false, the pack's action fires and readerPack is set to null. The existing comment already admits the problem: the next tap goes back into readingCheck and dereferences the now-null readerPack. The smallest fix is to add readerPack != null to the outer condition. Then a tap after the pack is done skips pack handling, and the action still fires only once. Guarding inside readingCheck would also work, but its return value drives the "pack finished" branch, so I keep that meaning intact and check at the caller. I also update the comment to describe the new behaviour.

The other site is the branch for a row whose Key is -1, the end of one turn of dialogue. It calls readingCheck and ignores the result. If readingCheck changes pack state, as the summary about kinds remaining suggests, this probably consumes a step the tap path expects. With readerPack null it could also throw here. That branch only needs to hide imageView and call readNumUP, so I drop the call. I still need to check that nothing depended on that side effect.

A test should pin down three things: the action fires exactly once, later taps raise no exception, and a -1 row no longer changes the pack's progress.